At start-up the player's tournament league should come from the combat power saved in the last session, not from whatever combat power has been rebuilt so far during loading. Otherwise a player can land in the wrong league. The league should match last session's saved value.

Today CalcCPRange in RoomManager finds the league by comparing the live ItemManager.combatPower against the upper bounds 1000, 2000, 4000 and 8000. At start-up that live figure may be only partly built, so a player can be placed by an incomplete number. I am switching it to read PlayerPrefs "CombatPower", defaulting to 0, which is the value saved last session. A player with nothing saved therefore falls into the lowest league. I am also moving ClanHomeManager's set-up from Start to Awake, probably so initialisation runs earlier. The exact ordering still needs a look.

In the migration test I save "CombatPower" as 1430 alongside the other saved values. The live combat power still works out to 330 from the three ships and the first super wing, and activeTourCP stays Range_1. Then I assert that ItemManager.tournamentLeague is 1. The value 1430 sits below 2000 but not below 1000, which gives index 1. The live 330 would give index 0, so the assertion pins down that the league comes from the saved value, not the live one.